The export rule test that checks learners without an accession number are registered (category 04) while the others are maintained (category 07) is hard to read. It loops over both categories, builds the expected value with an inline conditional, and inlines the gzip decompression and regex parsing with fully qualified names. I want each category's expectation stated plainly on its own line. The reading of a sent file's accession numbers should be something other tests can reuse.

Today the test runs Export, then loops over "04" and "07". For each one it finds the single sending file whose name matches "*_Tx" & category & "_*", opens it through a GZipStream, and pulls every AccessionNo value out of the XML with a regex. It then compares the space-joined values against If(category = "04", "A001", "A002"). The assertion works, but the expectation is hidden in a ternary inside a loop, and the decompression is tangled with the check. When it fails, you also can't tell at a glance which category was expected to hold what.

I'll move the file reading into a helper function, SentAccessionNumbers(category), which returns the joined string. I'll also import System.IO.Compression and System.Text.RegularExpressions so the names read cleanly. The test body then becomes two direct asserts: "A001" for 04 and "A002" for 07. A helper is better than keeping the loop because other export tests will probably want to look at sent accession numbers too. I'll leave a comment noting that the learner fields are read straight from the gzip XML because they are not encrypted, which is the assumption the helper depends on.

The behaviour must stay the same. Single() still fails if a category has zero or several sending files, and an empty AccessionNo still yields an empty entry in the join. The test still pins down exactly which learner lands in which category.